Throughout the list-encoding class in the CacheClient namespace, every method that takes a single value to encode calls its parameter `value_Renamed`. This covers the integer and long packers, the `Set` overloads, `setParameter`, `setByte`, `setString`, `setBigDecimal` and `setNumberWithScale`. The name is unclear, clutters every line of the bit-shifting code and leaks into the XML doc `<param>` tags. I want the parameter simply called `value` everywhere in this file so the code and its documentation read naturally. Nothing about how values are encoded or sent should change.

Today each encoding method here names its input `value_Renamed`. That covers `stuffNegInt`, `stuffPosInt`, `stuffPosLong` and `stuffNegLong`, and the `Set` overloads for decimal, SysList, int, long and double. It also covers both `setParameter` overloads, plus `setByte`, `setString`, `setBigDecimal` and `setNumberWithScale`. The bodies compare it against fixed thresholds, shift it through `(uint)` or `(ulong)` casts into `m_aData`, or dispatch on its runtime type. The suffix carries no meaning. In the dense shift expressions and the long nested conditionals that pick `len`, it makes the logic harder to scan. It also appears in two `<param name="value_Renamed">` doc tags.

The fix is a pure rename to `value`, applied consistently, with the doc tags updated to match. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. As an ordinary method parameter it is legal and idiomatic, so I don't need an alternative like `val` or `v`. I'll leave every comparison, cast, shift amount, `makeItem` length and type byte (`ITEM_POSINT`, `ITEM_NEGINT`) exactly as written. The goal is that the compiled behaviour is identical. I also won't touch the type-dispatch order in `setParameter` or the culture arguments to `Convert.ToString`.

There are a few edge cases a rename can still break. First, a local variable or field named `value` inside any of these methods would now clash or be shadowed. The compiler will report a clash, but a field being shadowed silently is worth a quick read of each body. The ones I'm changing only introduce locals such as `i`, `l`, `s`, `b`, `ts` and `len`, so that looks fine. Second, these methods are `protected internal virtual`, so callers elsewhere in the assembly or in subclasses might use the named argument `value_Renamed:`. Those call sites would stop compiling and need a search. Third, overrides in derived classes may still declare `value_Renamed`. C# tolerates differing parameter names on overrides. However, named-argument binding then depends on the static type, so I should probably rename those overrides too for consistency. That still needs a look across the project.

I'm deliberately not folding other clean-ups into this. Mixing a rename with semantic edits would make review harder and would hide any behavioural difference among more than a hundred mechanical substitutions. Any correctness concerns in the encoding paths deserve their own focused change with their own tests.

Beyond call sites that use named arguments and any overriding declarations, nothing else should need to change. Reflection-based code that looks up parameter names is unlikely here, but a quick search for the string `value_Renamed` elsewhere in the solution is cheap and worth doing.

A test should pin the wire encoding so the rename provably changes nothing. The documented cases make good anchors. -1 produces no payload and -200 produces the single byte 0x38. 0 writes only the type byte, 255 takes one byte and 65536 takes three. For longs, 300 takes two bytes and 2^32 takes five. For `setParameter`, I'd assert the following: null and `DBNull` both become the null item, and an empty string is sent as a single NUL byte. A `TimeSpan` is sent as "HH:mm:ss". A double becomes the binary form when `protocolVersion` is above 38 and invariant-culture text otherwise. Asserting the exact bytes in `m_aData` before and after gives a direct regression check.